Deleting several overlays at once and then undoing puts them back in the wrong positions. Separately, an overlay that arrives with its own Z, such as one loaded from a file, can end up sharing or outranking the Z given to overlays created afterwards. Both break stacking order.

The multi-delete loop looks up each overlay's index in _overlays and removes it right away. Every removal shifts the later entries, so the indexes stored in the DeleteEntry no longer describe the original list. The index < 0 guard only skips missing items; it does not fix the shift. Decrementing later indexes by hand would be fragile. Instead I will record every index against the untouched list first, sort the pairs ascending, and only then remove the overlays by reference. Ascending order is what undo needs, since reinserting from lowest index upward rebuilds the original positions. I still need to confirm that undo really walks the entries in that order.

In the add path, a Z of 0 gets NextZ(), but a nonzero Z is kept without updating _lastZ. A later NextZ() can then hand out a value that collides with or sits below a loaded overlay. Raising _lastZ to any larger incoming Z keeps new values unique and above it. Tests should delete non-adjacent overlays in mixed selection order, undo, and check the exact original order. They should also add an overlay with a high Z, then a fresh one, and check that the fresh Z is greater.